The logger setup hardcodes the release type ("market") and the version ("2.11.12") in several places, and the project and source names ("iiko-bit", "plugin") as literals. The literals are passed to the BeInTouch config load, to the Serilog enrichers and to the Sentry environment and release. Every release or channel switch means hunting through these strings, and they drift apart easily. The release identity should be defined once and used everywhere in logging.

Right now InitializeLogger loads the BeInTouch config with the literal "market". It then enriches every log event with ProjectName "iiko-bit", SourceName "plugin", ReleaseVersion "2.11.12" and ReleaseType "market". The Sentry options repeat "market" as Environment and "2.11.12" as Release. So the same two values appear three and two times. If someone bumps the version in the enricher but forgets item.Release, Sentry and the HTTP logs report different releases for the same build. If the config key is left at "market" while the logs say another channel, the wrong token is loaded.

I'll reference shared constants (Consts.ReleaseType, Consts.ReleaseVersion, Consts.ProjectName, Consts.SourceName) instead of literals. A shared constants class fits better than local variables because other code will probably need the same release identity too. That is worth a look when I define the class. The values must keep exactly the current strings, so the log output and the config lookup don't change. A test should check that the Sentry Environment and Release match the ReleaseType and ReleaseVersion enrichers, and that the config load uses the same release type. Separately, I'm tidying the web server bind to use IPAddress.Any instead of parsing "0.0.0.0"; the behavior is the same.